Every place that attaches a listener or sends an event has to turn an `EventDef.ButtonEvent` value into an int first. Some scripts do this with a cast, and others pass bare numbers such as 32, 33, 11 or 13. These calls are noisy and easy to get wrong, and the numbers hide which event is meant. Callers should be able to pass the enum value itself, and the events delivered must stay exactly the same as today.

Right now `GameTipButton` casts `EventDef.ButtonEvent` values to int in its `AttachEventListener` and `SendEvent` calls. Other scripts do the same. `Game18_Timer` and `Game15_jiangshi` skip the enum entirely and use literals: 33 and 32 for `DoingBegin` and `DoingStop`, and 11 and 13 for the win and defeat events. Its comments even label 33 as pause, which shows how easy the raw ids are to misread. I want `EventManager` to accept the enum directly, probably through overloads that convert to the int id inside, so the registry itself stays keyed by int. I'm leaving the int entry points in place, because other callers still need checking. I'm also not changing `IEventListener.HandleEvent`, which takes an int id. That is why the `case (int)EventDef.ButtonEvent...` labels in `GameTipButton` keep their casts. Moving `HandleEvent` to the enum would touch every listener and is a separate job.

The main risk is the ids drifting. `GameTipButton` listens on `GameTipUnitOut` and `GameTipUnitIn` but reacts to `GameTipControlFalse` and `GameTipControlTrue`. Its comment says these share ids, so each call site must name the same enum member it cast before. Every literal I replace needs checking against its enum value. Two calls in `Game18_Timer` pass only the event id, so the enum form needs the same optional parameters as the int form. A test should confirm two things. First, a listener attached with the enum receives an event sent as an int, and the reverse. Second, the ids that reach `HandleEvent` are unchanged for the pause, tip, win and defeat flows.